Naming in the network (Verbund) setup code is unclear in two places. The registration result is held in an extra temporary and then unpacked through Item1 and Item2 into the PC id and token. The tuple that Anschliessen returns calls its join element "Blob" even though it is a VerbundBeitritt. Tidy both so the code reads for what it means, with no change in behaviour.

Today the setup path calls fabrik("", bueroSchluessel).PcRegistrieren with the name blob packed under the local key. It stores the result in reg, then copies reg.Item1 into pcId and reg.Item2 into token before building the server with fabrik(pcId, token). The temporary and the Item accessors hide what the two values are. The result can be deconstructed straight into the existing pcId and token variables. That keeps the same order, so the id still comes first and the token second, and nothing else in the method has to change. The other choice would be to name the tuple elements in PcRegistrieren's signature. That touches the interface and its implementations, so deconstruction is the smaller step.

On Anschliessen, the fourth element of the returned tuple is a VerbundBeitritt but is named Blob. That reads like the packed name blob, so I rename it Beitritt. The element position is unchanged, so only callers that access the element as .Blob break at compile time, and I still need to check them and rename to .Beitritt. A test should pin that registration still yields the id first and the token second. It should also pin that Anschliessen still returns the join data in the fourth slot.